In the standing-order billing screen, several actions show a splash that locks the parent form and then await an async load: opening the change-entry editor, opening patient selection, and selecting standing-order cases. If any of these loads throws, the splash never closes and the form stays locked. The splash should always close when these operations fail, and the exception should still surface as it does today.

Today each handler calls SplashHelper.ShowSplashForm with ParentFormState.Locked, awaits something, and then calls SplashHelper.CloseSplash(true). In the change-entry handler, the await of ChangeEntryEditor<StandingOrderChangeEntryDTO>.LoadEntriesAsync sits directly in a using declaration. The patient handler does the same with SelectPatientForm.CreateAsync. The case handler awaits CaseHelper.SelectStandingOrderCases. An exception from any of these skips CloseSplash, so the splash stays up over a locked form.

For the case selection, nothing else happens after the await, so try/finally around it with CloseSplash in the finally is enough. The two form loaders are different. The splash has to close before the modal dialog opens, and the dialog is used inside the using scope. Putting the whole scope in a finally would move the close too late, and would also run it twice on success. So I only catch failures of the load itself: close the splash, rethrow, and keep the existing success path. For the editor, I keep the task, await it inside try/catch, then await it again in the using declaration, which just gives back the result. For the patient form, I assign to a local inside the try and then do `using var form` on that local. The same shape is going into the sibling order, result, patient, test and fee forms, so the code stays alike across them.

Tests should make each loader throw and check that CloseSplash runs once and the original exception still propagates. On success, the splash should close exactly once, before the dialog shows.